Editing classifications runs a different permission check from editing the other template-level objects. The classification endpoints validate the owner against the DesignCenter credential. Information, controls and data field conditions use Designer or FullControl instead. A user with the right to edit templates can therefore be refused on one kind of object and allowed on another. The audit log names operations with Add, Delete and Modify, while sibling controllers use Edit, Update or Create, so the log reads differently per object. Classification create, update, delete and the other checked actions should use the template permission, and their log entries should use the shared create/update/delete wording.

The classification controller calls _credential.Validate(profile.Id, entity.Owner, CredentialType.DesignCenter) in five places. These cover the create path, delete, the update that maps a classificationResource, the action that maps a request, and one more action that loads the entity first and then checks its owner. If Validate returns a message, the action answers Conflict with it. For create, delete and update the controller also writes a LogEntity whose Operation comes from _stringLocalizer.GetString with CoreString.Add, CoreString.Delete or CoreString.Modify, paired with CoreString.Classification.

The trouble is that the project is moving every template-owned object onto one credential kind and one vocabulary for log operations. The same effort touches the information, control and data field condition controllers, which move to CredentialType.Template and to operation keys for object create, update and delete. If classifications are left on DesignCenter, they become the one template object gated by a different right. Their Add/Modify entries would also no longer line up with the new log wording. Another route exists: keep DesignCenter and map it onto Template inside the credential service. I prefer to name the intended credential at each call site, because it keeps the controllers readable and matches the sibling controllers.

The change itself is mechanical. All five Validate calls in this controller switch to CredentialType.Template, and the three log operations switch to the shared create, delete and update keys. The two actions that write no log here keep only the credential change. I still need to check whether DesignCenter, Add, Modify and Delete are used anywhere else. I also need to confirm that the new CoreString keys exist and have translations in every resource file, or the log will show raw keys. How Validate treats Template for an owner the user cannot reach should match DesignCenter, but I'll verify that in the credential service rather than assume it.

Tests should pin two things. First, a user who holds the template credential can create, update and delete a classification. Second, a user without it gets a Conflict from each of the five guarded actions. A log check should confirm that Operation for classification create, update and delete resolves to the same localized verbs used for information and controls.